The meta test for the safe lock is flaky on a busy machine. After it submits the wrong unlock password (999999), it waits only 0.3 seconds. It then clicks the message tip's ButtonA, but the server's answer may not have shown the tip yet. The test should wait long enough for that answer, so it passes reliably and does not fail by chance.

Right now the script in MetaTests types 999999 into UIUnLock and calls UIUnlcok _SendMsg, then waits 0.3. Right after that it calls UI_Message _OnClick ButtonA on UIMessageTip. The tip appears only after the server rejects the password. The game now runs at World.Speed, which is 2 game seconds per real second rather than the old 5, so 0.3 is probably game time. That leaves the server very little real time to answer. If the tip is not up yet, the ButtonA click does nothing, and the later correct-password step runs against the wrong UI state.

I could poll the way World.Enter now does with its Until helper, dumping until a marker appears. But this is a single step in a string, and the other steps already use fixed waits. A plain wait of 1 is enough here and keeps the script simple. The test should still prove that the wrong password shows the tip, and that the correct 246810 unlocks afterwards.